Comments on our shared enums tag views with bare numbers such as "(022)" and "(036)". These numbers mean nothing to someone reading the code. The comments should name the views in plain words only, so they stay readable and do not depend on an outside numbering that nobody explains.

In this file, the enum of modes groups its members by which view uses them, and the frequency enum does the same. Some of those grouping comments add a bare number to the view name: "the AD7689 view's (022)" and "the HR Apps view's (036)". The view name alone already says which view is meant, and nothing in the code explains what the number refers to. I will drop the parenthesized numbers and leave the rest of each comment as it is. Only comments change, so enum member names, their order and their values such as FREQ_50HZ = FIFTY_HZ stay exactly the same.

The same numbering shows up in comments on the application, board, data-format and packet enums elsewhere. Those comments need the same cleanup, so the wording is consistent everywhere. Where a comment points at another view only by its number, for example "where 031 names ADPD", I will write out the view's name, because deleting the number would leave a dangling reference. No behaviour changes, so there is nothing new for a test to check. A build that compiles cleanly is enough.